The attention and protection indicators can go stale. A new breach result or new user details update the breach and tier flags, but "attention needed" and "data protected" stay as they were until the next full content refresh. The screen can then show a breach needing action, or a changed subscription tier, next to an outdated warning or protection status. Both indicators should follow these updates as soon as they arrive.

Right now the handler for GetBreachesSuccessMessage sets IsDataBreachActivated and IsDataBreachActionNeeded and returns a completed task. That covers both paths: when the message carries no breaches it clears both flags, and otherwise it derives them from the entries. HandleAsync(UserDetailsChanged) copies the tier and the availability flags and also returns a completed task. IsAttentionNeeded and IsDataProtected are only computed inside LoadContentAsync. The comment there even says the handlers never recompute them, so they lag until something else calls LoadContentAsync.

I could copy the attention formula into each handler. But IsDataProtected depends on the free-tier override and the feature settings read from _settingsService, and duplicating that logic would drift. The simpler and consistent fix is to have each handler return LoadContentAsync() after updating its flags. That covers the early clear-out branch of the breach handler too. In the user details handler, the null-details early exit keeps its current behaviour and stays a plain completed return. Since LoadContentAsync returns Task<bool>, returning it where a Task is expected works. It rereads settings, which is harmless. I still need to check that nothing inside LoadContentAsync publishes a message that leads back into these handlers and loops. The comments on the handler and in LoadContentAsync have to be updated to say the flags now follow these messages.

Tests should cover three cases. A breach message with an unresolved breach sets IsAttentionNeeded without a separate load. An empty breach list with activation off leaves attention on. A UserDetailsChanged that moves to the free tier flips IsDataProtected to false right away, while null details leave everything untouched.